The NC-result review and machining-session code in the project service is hard to read and maintain. Private helpers have short, meaningless names: one sets the progress-reporting interval, one shortens hash digests for warnings, one checks whether a session is open, and several overloads share a single one-letter name. Comments mention these names too, so they explain nothing. Each helper should have a name that says what it does, in this class and in its partial-class siblings, so reviewers can follow the luggage-loading, WCT-mismatch and mutation-blocking paths. Behaviour must stay exactly the same.

Today the review code in LocalProjectService calls helpers whose names say nothing. The progress loop compares progressCounter against aL(), and its comment says "at most once per aL() steps". The WCT mismatch warning formats both hashes through G(...). Several different operations share the one name A: marking a review as having no luggage, A(review, progress); warning about a failed review lookup, A(ex, null); and reporting a blocked mutation, A(progress ?? ShellProgress, ...). The session gate in IsProjectMutationBlocked and IsOutsideMachiningThreads is am(). Why these names are so terse is unclear. The effect is that each call site has to be traced back to its definition before the control flow makes sense.

My plan is a pure rename. aL becomes ReviewProgressInterval, G becomes ShortenDigest, and am becomes IsSessionOpen. The three A overloads split into MarkNoLuggage, WarnNcResultReviewFailure and ReportSystemErrorOrLog. The sibling partial file gets the same treatment: E becomes EnsureNoNcResultReviewOpen, b() becomes GetLuggageStore(), and the delegates handed to RunGuarded and RunWithRecordingQuiesced (BG, Bg, BH, Bh, BI, Bi) get names that describe what they do, for example EndNcResultRecordingCore and RestartNcResultRecording. Comments that quote the old names get updated too. Otherwise a comment would still talk about aL() or am() after the method had been renamed. The localized message accessors on ala.atx stay as they are. They are keys into a resource table, not helpers, and renaming them belongs to separate work.

I could have kept the overloaded A and only added comments at each call. But overload resolution by argument type is exactly what hides intent here. A(review, progress) and A(ex, null) read the same and do unrelated things. Separate names let the compiler catch a call that goes to the wrong target. I'm also not adding wrappers that forward to the old names, because that would leave two names for each concept.

The main risk is mapping each overload call to the right new method. A(ex, null) has to resolve to the exception-warning helper and not the luggage one. Passing null for progress could make the old resolution less obvious, so I want to check each call's argument types against the definitions before renaming. The two MarkNoLuggage sites in LoadNcLuggage are the first-resolve failure and the re-resolve after SettleSidecar. Both must keep their immediate return. The gate in the other file, !PacePlayer.IsRunningOneShot || !IsSessionOpen() || ReportOneShotRunning(...), keeps its short-circuit order, so the report still fires only while a one-shot play runs with a session open.

These are partial classes, so the definitions probably live in other files. Every declaration and every caller needs renaming together or the build breaks. I still need to search for anything that reaches these members by string, such as reflection, nameof or serialized delegates, though for private helpers that seems unlikely.

For tests, the compiler gives most of the safety net. The behavioural checks I'd keep or add are these. Review progress is emitted only once the counter reaches the interval, and the counter resets to zero. A WCT mismatch sets NcResultWctState.Mismatch and warns with both shortened digests in the same order, actual then expected. A missing luggage file leaves the review marked as having no luggage without throwing. The luggage lookups return false with null out values when the review throws. A mutation attempted from outside the machining threads while a session is open is rejected and reported, and the report returns false.